The map control's view and mouse-handling code is hard to read. Booleans are named just `flag`, so it is unclear what they mean. Numeric casts and `* 1f` factors do nothing. The rotation code computes a value from the half of the map where the drag started and then multiplies by a factor that is 1 either way. Related map files have the same kind of unused locals and redundant conversions. The code should be tidied so each variable says what it does and dead computations are gone. Behaviour must stay exactly the same: centring, zoom-to-fit, rotation, hovering and redraw.

Two booleans are both named `flag` and mean different things. In `SetData` it records whether the incoming template is the same as `_Template`. When it is true, the current view is kept instead of being re-centred or restored from the template. In `mapMouseMove` it collects whether any branch changed something that needs a repaint: moving an object, painting, panning, dragging, rotating, inserting or a hover change. At the end it decides whether `SetMapInvalidate` runs. The comments are doing the naming work. I'll rename them `isSameTemplate` and `needredraw` so the conditions `!isSameTemplate` and `if (needredraw)` explain themselves. The `SetData` comment can then refer to the name.

The rotating branch computes `aBool` from `RotaStartPos.Y >= map.Height / 2` and uses it only in `(aBool ? 1 : 1)`. Both arms are 1, so the start half never matters and the expression is noise that suggests a sign flip that doesn't exist. I could make it a real flip for drags that start in the lower half, but that would change how rotation feels. This task is about readability, not behaviour, so I'll drop the local and the factor. Rotation stays `Rotation0 + (e.X - RotaStartPos.X) * 180.0 * 2.5 / map.Width`. The matching `下ringgrid` local in the other rotation handler goes too, along with the part of its comment that explains the no-op factor.

In `InitCenter` the `(float)` casts on `node.X` and `node.Y` are assigned into float fields. I'm relying on those properties already being float; the compiler will confirm it, since a double would no longer convert implicitly. For zoom, `map.Width / wTotal` is int divided by float, which already promotes to float, so `(float)` and `* 1f` add nothing. The zero-span case is unchanged. A single node or collinear nodes still divide by zero into infinity, or NaN if the control has zero size. `MinZoom` and `MaxZoom` clamp afterwards exactly as before, so the existing comment about an infinite ratio reducing to `MaxZoom` stays true.

The same cleanup belongs in the neighbouring map files. I'll drop the `(float)` casts on `e.X`/`e.Y` passed to `PointF`. In the hit-test helpers I'll remove `minIndex` and `isNode`, which are assigned but never read, and the unused `_ResultObj` in the multi-hit variant. I'll also remove `previousZoom` in the wheel handler, and `selectedObject` and `rect` in the box zoom. In the mouse-up paths, locals like `offset`, `pOld` and `pNew` that aren't used are removed only where they aren't read. The `(int)` casts around `size1.Width / 2` go, since int division already truncates. The `i11` loop counters become `i`. `.Text.ToString()` loses its `ToString()`, and an already-typed `IBaseViewModel` loses its cast. Each removal needs a check that nothing later in the method reads it.

The risk is a silent semantic shift in the casts. Each one has to be a widening or identity conversion, not one that changes rounding or the numeric type of a whole expression. The box-centre expression stays int arithmetic before it becomes a float, and the rotation expression was double before and stays double.

Tests should pin behaviour, not structure. Setting the same template twice must keep the current centre and zoom, and a new template must re-centre. Zoom-to-fit should give the smaller of the width and height ratios, clamped, including the single-node case reaching `MaxZoom`. A horizontal rotate drag starting above or below the middle should give the same rotation delta. Mouse moves in each mode should still trigger exactly one invalidate.